The boundary system makes several wrong decisions near sector borders. First, the warning shown as a player approaches a border checks whether the player may join their current sector's server, but the text names the next sector. Second, a stray character is sent back to its sector whenever that server is online, even if the player is not allowed to join it. Third, a character that is refused and pushed back toward its parent sector is pushed the wrong way. Fourth, only moving grids count as stations, when it should be static grids. Each check should match what it is actually deciding.

Right now the approach warning calls OnlineServerSync.CanJoin with PlayerSector.ServerID, yet the message announces a transfer to NextSector.Name. So the warning appears or stays hidden based on the wrong server. The fix is to check NextSector.ServerID, the same server the text names. The comment has to change too, because it currently just describes the mismatch.

In the character path, the code only asks IsServerOnline(EntitySector.ServerID). That lets a transfer start toward a server that is up but would refuse this player. I want the same CanJoin gate the warning uses, which needs a Steam ID. I plan to get it through Character.GetPlayerId(out var Identity), and that call needs a look. If it fails, as it probably would for an unowned character, the code should skip the transfer and fall into the push-back branch rather than attempt it.

The push-back case where ClosestSector equals the parent has the same formula in both branches, so the special case does nothing. Pointing toward the parent's center is the wrong direction when the entity sits inside a child sector it isn't allowed into. Using the negated direction from the character to EntitySector's center pushes it out of the child sector, which is what I want.

IsGridStation returns false for static grids, the reverse of what a station is. I need to flip the condition to !BiggestGrid.IsStatic and fix the comment.

Tests should cover the following:
- the warning appears only when NextSector's server accepts the player;
- a character with no player identity is never transferred;
- the push vector for a child sector inside its parent points away from the child's center;
- a static grid can be classified as a station and a non-static grid cannot.